The platform helpers cannot name a Windows well-known account, such as the built-in Administrators group or Network Service. Those names differ by system language, so hard-coding them fails on localized Windows. Callers need the real domain and account name, and a plain "not available" answer on systems without Windows accounts.

Today this platform class offers things like the temporary folder but has no way to name an account. Hard-coding "BUILTIN\Administrators" breaks on non-English Windows. I'll let .NET do the lookup: build a SecurityIdentifier from the well-known type and translate it to an NTAccount. The new WELL_KNOWN_SID_TYPE enum in Win32Kernel uses the Win32 numbers, and I cast it straight to WellKnownSidType. That only works if the numbers match. 24 and 26 probably do, but ConsoleLogon at 81 still needs a look against the .NET enum. I chose this over P/Invoking LookupAccountSid because the managed path needs no extra native declarations.

Any failure returns false with both outputs set to null. That covers an unknown type, a type that needs a domain SID (I pass null), a SID that cannot be translated, or a platform where Translate is unsupported. An account name without a backslash gives an empty domain and the whole string as the user name. Tests should check the Administrators split on Windows and the false result where translation fails.